The decision directors use a flag named `_typewriteIntroSeen`, which is missing an "r" and doesn't match the Typewriter stage it refers to. It makes the code harder to read and search. It should be spelled consistently with "typewriter", with no change in behaviour.

In `AdvocateDecisionDirector`, the private flag `_typewriteIntroSeen` is set to true when the Typewriter stage case assigns the "AdvocateDecisionTypewriter" dialog. `TypewriterActivated` reads it to decide whether to play that intro before `DecisionDialog("ChoiceConfirmTypewriter", SwitchToTypewriter)`. The logic is correct. The only problem is the misspelled name, which doesn't match the `StageName.Typewriter` / `TypewriterActivated` naming, so a search for "typewriter" misses it.

I'll rename it to `_typewriterIntroSeen` at its declaration, the assignment and the check. It's a private field, so nothing outside the class can reference it. `LenkaDecisionDirector` has the same misspelled field, and I'm renaming it there too to keep the directors consistent. There I'm also giving the hook-move locals clearer names: `hookLocalPos` and `hangOffset`. The offset values and the tween stay the same. No test is needed beyond confirming the project compiles and the typewriter intro still plays only once.